The plug-in loading code is harder to read than it needs to be. One loading path sits inside a bare extra brace block and looks up each type a second time before finding its constructor. Both paths use short, unclear names such as assm, cs, manType and il. The helper that looks for an already-loaded assembly is called as if it returned a yes/no answer. I want this loading code tidied so it is easier to follow and maintain. Which plug-ins get found, how they are built and how they are labelled must stay exactly as they are.

In the byte-loading branch, each DLL is read with File.ReadAllBytes and passed to Assembly.Load inside an anonymous brace block. The code then filters GetTypes() for concrete classes that implement IPlugIn. For each type t that passes, it calls assm.GetType(t.FullName, false, false) to get a classType. That type is the same assembly's type, so the lookup adds nothing. It then builds an empty Type[] to call GetConstructor, invokes the constructor, and fills in AssemblyName, ClassName and FileName before adding the result to _plugIns. The second branch goes through ObjectFactory and names its loop variable manType. That name is unclear; these are plug-in types.

The plan is to remove the brace block and move its contents up one level. The redundant GetType lookup goes away and I call t.GetConstructor(Type.EmptyTypes) directly. I rename assm to assembly, cs to constructor and manType to plugInType. I keep the null checks on asmTypes, the constructor and the created instance, along with the same three property assignments, so behaviour does not change. One option is to route this branch through ObjectFactory.Create as well, but I decide against it. That path resolves types by module name and loads with LoadFrom, so using it here would change how these assemblies are loaded. The aim is cleanup, not new behaviour.

The helper in the other file needs matching changes. IsAssemblyLoaded returns an Assembly or null, so its name suggests a bool it does not return. I rename it FindLoadedAssembly and update both of its callers in GetPlugInClasses and ResolveType. GetPlugInClasses fetches AppDomain.CurrentDomain.GetAssemblies() into a local it never uses, so that line goes. The same GetConstructor cleanup applies in Create. In ResolveType, il becomes commaIndex. The string parsing remains as it is, including the Substring/LastIndexOf(".") module-name trick in the caller and its explanatory comment. I do not need to search the project for any other callers of IsAssemblyLoaded, because it is private and any I miss in this class will stop compiling.

Edge cases carry over unchanged. A type that implements IPlugIn but has no public parameterless constructor is still skipped. GetTypes can still throw on a partially loadable assembly, just as before. A test should cover a plug-in folder containing a DLL with one concrete IPlugIn class and one abstract IPlugIn class. It should check that only the concrete one lands in _plugIns and that its AssemblyName is the namespace, ClassName is the type name and FileName is the DLL file name. A second test should run the same DLL through the ObjectFactory path.